In the per-group average export, the "average raw" column shows the mean of the blank-corrected signal, not the mean of the raw readings. It should show the averaged raw reading, blank included. That way it matches its label, and users can check it against the blank's own average.

In GroupStatistics, each replicate group gets two averages. The first is `mean`, the average of the signal, and it feeds the standard deviation and the CV. The second is `rawMean`, the raw sum divided by the signal count, and it already drives SignalBlankRatio against blanks[0]. The problem is that AvgRawData is set from `mean`, so the raw column reports the corrected value. That is wrong for a field named for raw data, and it doesn't line up with the ratio next to it. The fix is to assign `rawMean` to AvgRawData. The CV must stay based on `mean`, since it describes the spread of the signal, so I only change that one assignment. I also rewrite the summary comment to say that the mean is the raw reading while SD and CV describe the signal.

When `signals` is empty, `rawMean` is NaN, and AvgRawData will become NaN too. That is probably acceptable for an empty group. In the Excel test, the average sheet should show 63 for STD16 in the raw column, and the blank row should show its own average of 5. Together these confirm the raw column now includes the blank.